When a gaming scene is cleaned up, its handler for the ball manager's shoot-ball event stays attached. This can keep the old scene alive and let it react to shots it no longer owns. Cleanup should detach it like the other ball-manager handlers.

Where the scene wires up `_ballMgr`, it subscribes `OnBallPositionChange`, `OnAddSpeedButtonShow`, `OnRecycleAllBalls` and `OnShootBall`. A comment there even notes that `onShootBall` is subscribed but not removed in DoClean. The cleanup block unhooks the first three and only then calls `_ballMgr.DoDestroy()` when `isDestroyed` is false. So `onShootBall` keeps a reference back to the scene. If the manager survives, or fires the event during its own destroy, a stale scene's `OnShootBall` runs.

The fix is to add the matching `-=` next to the other unsubscribes, before the `isDestroyed` check, so it happens whether or not the manager is destroyed here. That matches the existing pattern better than clearing the event inside the manager. I'll also drop the now-false comment. A test should clean a scene, raise `onShootBall` on the same manager, and confirm the old scene's handler is not called.